The UI fade helpers, which set alpha on every Image and Text under an object, live in a class that derives from MonoBehaviour even though every member is static. It can be added to objects as a component for no reason, and calls are wordy. Make it a plain static helper. Let callers write the colour and fade helpers as calls on the GameObject itself, make "hide it" the default for setting alpha, and give the UI fade a sensible default speed. Existing call sites must keep compiling and behaving the same.

Right now StaticParams is declared as a MonoBehaviour, but nothing in it uses instance state. It holds the FX-audio flag, three SetColor overloads, LerpColorUI and LerpColor, and they are all static. Deriving from MonoBehaviour gives nothing, and it invites someone to drop the script onto an object. It also blocks extension methods, because C# only allows those in a non-generic static class. So the first step is to declare it `public static class StaticParams` with no base type.

With that done, I add `this` to the GameObject parameter of the SetColor overloads (alpha only, full Color, and alpha with an exclusion dictionary) and of LerpColor. Calls like `go.SetColor(0.5f)` then read naturally, and every existing `StaticParams.SetColor(go, ...)` call still compiles unchanged. On the alpha-only SetColor I default `_colorTarget_a` to 0, since hiding is the common case. That default does not make `SetColor(go)` ambiguous: the Color overload and the dictionary overload both need an extra argument. An int literal such as 0 still binds to the float overload. LerpColorUI keeps its plain static signature and only gets `_speed = 2`. Its doc comment already works through speed 2 from alpha 1 to 0 taking about 0.5 s, so 2 is the natural default. The coroutine methods still only return IEnumerator. The class never started them itself, so the caller still has to run them. The new CoroutineHandler is probably the place for code that has no behaviour of its own.

The one thing that can break is anything that treats StaticParams as a component. That includes a scene or prefab with it attached, a `GetComponent<StaticParams>`, or a serialized reference to it. I still need to search the project and scenes for those. A missing-script warning on an old object would be the symptom. I also have to check that no other class already declares a GameObject extension named SetColor or LerpColor, because that would make the new call syntax ambiguous.

Tests should pin down that the alpha SetColor changes only alpha and keeps RGB, including on inactive children. Calling it with no alpha should give 0. Children whose names are keys in the exclusion dictionary should keep their colour. LerpColorUI with the default speed should reach exactly the target alpha and end in roughly half a second for a fade from 1 to 0. Both the extension-call form and the static-call form should behave identically.